The scripted test driver crashes on some lines instead of reporting them. If a command names a button that is on screen but whose script has no public method by that name, the run stops with a null reference error. It should fall through to the usual "not on screen: …" message like any other line it cannot carry out, so that a long script keeps going and the bad line is easy to spot. While in here, the two grid queries (open cells and food cells) read the grid the same way twice, and that repetition should be tidied.

When `Game` runs a script line, it picks the first entry in `Scenes.buttons` whose name matches the first word and whose panel is null or active. The last branch guards only on `button.script != null`, then calls `button.script.GetType().GetMethod(button.name).GetParameters()`. `GetMethod` returns null when the script type has no public method with that name, so the guard passes and `GetParameters` throws. A typo, or a button wired to a handler that is not public, kills the whole run instead of reaching the `else` that prints "not on screen". The same reflection lookup is also written out a second time for the `Invoke` call.

I will look the method up once, near the top, as `button.script?.GetType().GetMethod(button.name)`, and make the branch test `method != null` together with the parameter count. The null-conditional matters. When no button matches, `FirstOrDefault` gives a default entry whose script is null, so the lookup stops there and never calls `GetMethod` with a null name, which would throw. A matched entry always has a name. The lookup now runs even for `wait`, `window` and key lines, where it is unused. That costs one reflection call per line, which is cheap in a test driver and keeps the branch chain readable. The invoke then reuses `method` and parses the remaining words straight into its argument array. Parsing is unchanged: a non-integer argument still throws from `int.Parse`, and an overloaded name could still make `GetMethod` throw an ambiguity error. I am not changing either here.

Separately, `Hole` and `FoodCell` both find the `GridGenerator`, filter `gridParent` and map each transform through `CellOf(t.localPosition, 0)`. I will pull that into one private helper that takes the filter: the `Wall` tag for `Hole`, a `Food` component for `FoodCell`. Their results stay the same. `Worm` uses world positions and `StartColumn`, so it stays as it is. In another file the scene setup routine is being renamed from `Camera` to `BeginScene`. It clears buttons and panels as well as making the camera, and the new name says so. That does not touch this file.

A test should run a line naming an on-screen button whose script lacks that method, and check that it prints "not on screen: " plus the line instead of throwing. It should also check that a valid button line with the right argument count still invokes the handler, that a wrong argument count still falls through to the message, and that `Hole` and `FoodCell` give the same cells as before on a known grid.